The RSA helper methods (key pair generation, string encrypt/decrypt, and the byte-level RSAEncrypt/RSADecrypt) each create an RSACryptoServiceProvider and return without releasing it. Nothing releases the provider or the key material it holds, so both stay around until the garbage collector gets to them. Every one of these calls should release its provider as soon as it has its result. Callers must see no change: the same keys, ciphertext and plaintext.

Each method here builds a new RSACryptoServiceProvider. It loads a key with FromXmlString or ImportParameters, or lets the constructor generate one. Then it exports XML, exports parameters, or encrypts or decrypts, and returns. The provider is never cleared or disposed. The string-level encrypt and decrypt methods export RSAParameters and pass them to RSAEncrypt/RSADecrypt, which build a second provider of their own. So every call leaves two instances alive. I want to call Clear on each provider once its last use is done. The container-based helpers in the other RSA file get the same treatment.

I could wrap each provider in a using block, which the IDisposable type suggests. I am choosing Clear so these methods follow the same shape as those sibling helpers. Order matters. In key generation, both ToXmlString calls must run before Clear. In the string methods, ExportParameters must run before Clear, and since it returns a copy of the parameters, clearing afterwards is fine. Where a method currently returns the result of Encrypt or Decrypt directly, I first store the byte array in a local, then clear, then return it. A test should generate a key pair, encrypt a string with the public key, decrypt it with the private key, and check the text comes back unchanged. Running that round trip a few times in a row would also catch a provider that gets cleared too early.